The update popup registers a close-button listener whenever the update is optional, but never unregisters it when its listeners are torn down. The background and confirm handlers are cleaned up; the close handler is not. If the popup is reused or reinitialised, clicks can fire Close more than once. All listeners should be cleaned up, and the update state should be checked once, not repeatedly.

In Init, the popup calls SupportedVersionConfigService.NeedsUpdate() three times. It uses the result to choose between the "force_update" and "optional_update" text keys, to show or hide CloseButton, and to decide whether to hook Close onto CloseButton and OnBackgroundClick onto Background. RemoveListeners unhooks OpenStore from ConfirmButton and OnBackgroundClick from Background, then calls the base method. It never removes Close from CloseButton. That asymmetry is the bug: every optional-mode Init adds another Close subscription that nothing takes away.

The fix is to remove Close from CloseButton.onClick in RemoveListeners, next to the background removal. RemoveListener is harmless when the listener was never added, so the forced-update path needs no guard. While I'm here, I'll read NeedsUpdate() once into a local `optional` flag and use it for the text key, the button visibility and the listener branch. That keeps all three consistent even if the config answer changed mid-Init, and the text keys stay the same.

A test should run Init in optional mode, call RemoveListeners, and check that clicking CloseButton no longer triggers Close. It should also check that Init twice with RemoveListeners in between calls Close only once per click.